Calling ShowRewardAd2 after an earlier ShowRewardAd or ShowRewardAdConfig leaves the old reward callback in place. When the new ad grants its reward, that stale callback fires and hands out the previous caller's reward. A reward from ShowRewardAd2 should trigger no earlier callback.

Right now OnAdRewarded is only ever assigned. ShowRewardAd and ShowRewardAdConfig replace it, and nothing clears it. ShowRewardAd2 takes no callback and calls m_AdCtr.ShowRewardAd() directly, so whatever delegate the last callback-taking call stored is still there when the reward comes back. The field's own doc comment says this: it is never cleared, and ShowRewardAd2 leaves the previous callback in place. That means a reward granted by a callback-less ad runs code belonging to an unrelated earlier request.

The simplest fix is to set OnAdRewarded to null at the top of ShowRewardAd2, before the m_AdCtr check. That way the field is cleared even when there is no controller. I also need to update the doc comment on the field to describe the new behaviour.

The reward dispatch path probably already null-checks before invoking, but I should confirm that so a null delegate doesn't throw. A test should call ShowRewardAd with a callback, then ShowRewardAd2, simulate a reward, and assert the first callback is not invoked.